The test classes each carry their own copies of the same setup code. LibTests and GalleryTests each keep a static main form and open it lazily in their constructors. Several classes build a folder of JPEGs and catalogue it with the same handful of lines. LibTests and the search tests each have a private raw-SQL helper, one returning int and one returning long. This repetition makes new tests slow to write and easy to get subtly wrong. I want one shared way to get the main form, catalogue a folder of test images and run a raw statement. Existing tests should keep behaving as they do now.

LibTests has a static s_form that starts out null. Its constructor calls FormDriver.Open the first time an instance is built, and later tests reuse that form, for example the folder-tree test that looks up "tvFolderTree" through FormDriver.Get. GalleryTests copies the same static field and constructor word for word. Each class therefore manages its own form, and whether they end up with one window or two depends on what FormDriver.Open does when called more than once. I'd rather not depend on that. The search fixture calls FormDriver.Open too, so the form's lifetime is decided in three places.

The folder setup repeats as well. LibTests.Catalogue creates a folder with TestDb.NewFolder and creates subdirectories for relative paths such as "sub/x.jpg". It writes 400x300 black JPEGs, calls FileMgmt.AddOnlineRootFolder and re-inits FolderDataView. GalleryTests.SelectNewImages does the same with two red 800x600 files. The search setup does it with three teal 64x48 files. The only real differences are the size, the colour and the file list. The raw-SQL helpers repeat too: LibTests has a static int Sql and the search tests have a private static long Sql. Both bind @p0, @p1 and so on and return LastInsertedId, and both are why those files import MySql.Data.MySqlClient.

TestDb already owns NewFolder and WriteJpeg, so it is the natural home for the rest. I'll move Sql into TestDb as a public static method returning int, keeping the LibTests signature. The search callers assign some results to long, which still compiles through implicit widening. I'll add a Catalogue overload that takes a folder path, adds it as an online root and re-inits the view. A second overload takes a name, width, height, colour and relative file paths, and builds the files before calling the first. That covers the nested "sub/x.jpg" case LibTests needs, and it lets Gallery and the search setup each become one call. With the raw SQL gone from both test classes, the MySql using goes too.

For the form, I'll replace the per-class static plus constructor with an instance field set from a shared FormDriver accessor. The field initializer runs for every test instance, so the accessor must return the same MainForm each time and open it only on first use. That is probably a small static cache inside FormDriver. Every use of s_form in LibTests and GalleryTests becomes m_form. The search fixture's own FormDriver.Open call needs a look so it does not end up with a different window from the shared one.

Some behaviour has to survive the move. LibTests.Catalogue still clears the data and folder filters after cataloguing, so that wrapper stays and only its body shrinks. GalleryTests still sets its folder filter after cataloguing. The search fixture used to register its folder without re-initing FolderDataView right away, and it calls Init after its SQL edits. The new helper also inits first, which should be harmless because the later Init still runs after the edits. The file names with spaces, like "a one.jpg", pass through Path.Combine unchanged.

Since this is a refactor of test support, the existing tests are the main check. The agency search test, the folder-tree test and the gallery and email tests should pass unchanged. It is also worth pinning that two different test classes get the same MainForm instance. A test could also check that the catalogue helper creates a file under a nested relative path with the requested dimensions and registers it in the view.